The detector driver class reads and writes FPGA and micro control and status registers using bare bit literals: 96, 32, 0x100, 0x8, 1 << 26, 1 << 12, 1 << 16 and so on. The same bits are spelled differently in different places, so it is hard to tell which hardware feature each one touches or to check that two places agree. Each of these bit operations should refer to the shared named register bit definitions already kept in the project, while behaving exactly as it does today.

Right now every register access in this class hard-codes its bit. StopDetector clears (1 << 5 | 1 << 6), StartDetector ORs in 96 or 32, and IsRunning tests the same pair again. The chopper property and the settings read test 0x100. The TEC status readers test microStatusReg & 1 and microControlReg & 1 or & 8. SagnacEnabled and DetectorTecEnabled write with 0x8 and 0x1 but read with 1 << 3 and 1 << 0. The frame-averaging update uses 1 << 5 and 1 << 26, the area reset toggles 1 << 12, the SCD helpers set bits 16, 18, 19 and 20, the Sagnac loop restart sets 1 << 11, and the locked-frame grab clears 1 << 6 and then 1 << 5 in the FPGA control word. So a single bit, the Sagnac disable, appears as both 0x8 and 1 << 3.

The Constants class already names these bits: FpgaCtrlRunContinuous, FpgaCtrlRunSingleShot, FpgaCtrlContinuous, FpgaCtrlChopperEnabled, FpgaUdpateDetector, MicroStatTempGood, and the StMicroControlBits group (MicroCtrlTecDisable, MicroCtrlSagnacDisable, MicroCtrlFrameAvDisable, MicroCtrlTempFrameAvEnable, the four SCD bits and MicroCtrlSagnacTempLoopRestart). I'll use those directly. I won't add per-file aliases or helper methods, because that would give each bit a second name again. I also won't rename the misspelled FpgaUdpateDetector here. That would touch the shared definition and whatever else uses it, which is outside this cleanup.

This is meant to change no behaviour, so before swapping anything I need to check each constant's value against the literal it replaces. FpgaCtrlRunContinuous should be 0x60, FpgaCtrlRunSingleShot 0x20, FpgaCtrlContinuous 0x40 (bit 6 alone, not the pair), FpgaCtrlChopperEnabled 0x100 and FpgaUdpateDetector 0x1000. On the micro side, TecDisable is bit 0, SagnacDisable bit 3, FrameAvDisable bit 5, SagnacTempLoopRestart bit 11, ScdReset 16, ScdRunAutocompensation 18, ScdReadCompensation 19, ScdWriteCompensation 20 and TempFrameAvEnable 26. MicroStatTempGood should be bit 0 of the status register. The Sagnac status check still tests status bit 2 with a plain 4, so I'll look for a matching status constant and leave it alone if there isn't one.

Types matter as much as values. In the micro register code the old literals were cast to uint so that ~ gave a uint mask. The temperature-average clear needed an outer (uint) cast because uint & int widens to long. If I drop those casts, the StMicroControlBits members have to be uint for ~ and & to stay uint. I'll confirm that. On the ushort FPGA side, compound statements like rxBuffer |= FpgaCtrlRunContinuous and ctrl &= 0xffff ^ FpgaCtrlContinuous only compile without a cast if the constants are const values in ushort range. The explicit (ushort) casts on the StopDetector and reset lines stay.

I'll update the comments that quote the numbers 96 and 32 and the 0xffff ^ 0x100 mask to refer to the bits by name. I'll keep the comments that explain bit meanings and the inverted enable sense on the TEC bits. The redundant two-part test in IsRunning keeps its current logic; I'm only swapping names in it.

For tests, the useful pin is bit-for-bit equivalence. A fake control object can record register writes, and each start mode, stop, chopper on and off, TEC and Sagnac enable toggles, the frame-averaging flags, the three-write area reset and each SCD action should produce the same register values as before. The tests should include starting values with unrelated bits set, so they catch masks that accidentally clear neighbours. Read-side tests should feed known register values and check ChopperEnabled, SagnacEnabled, DetectorTecEnabled and the TEC status flags. A simple assertion on each constant's numeric value would catch a wrong definition early.